When the float text manager is disabled while delayed float bubbles are still waiting, those bubbles never show up, yet they keep counting toward the bubble cap. After a few disable/enable cycles the count drifts upward and fewer or no new bubbles can appear. Bubbles that never start should stop counting against the cap.

Right now both the queued path in Update and the direct spawn path increment currentFloats as soon as a bubble is accepted, before the delay. They then start a Utility.DoWithDelay coroutine that spawns the text later. That early counting is intentional: pending delayed bubbles count toward maxFloatBubbles. But coroutines stop when the MonoBehaviour's GameObject is deactivated, so a bubble whose delay has not elapsed never runs its callback. Whatever normally lowers currentFloats for a finished bubble is probably tied to the spawned text, so it never fires for these, and their slots leak permanently.

I'll keep a separate pendingFloats counter. It goes up alongside currentFloats and comes down at the very start of each delayed callback. In an OnDisable override I subtract whatever is still pending from currentFloats, zero the counter, and call base.OnDisable. I'm not changing the cap logic or moving the increment to after the delay, because that would let a burst of delayed bubbles overshoot the cap. A test should disable the manager while delayed bubbles are queued, re-enable it, and check that currentFloats equals only the bubbles actually spawned.